ReplaceStringInFunction gives wrong results on JScript. It is meant to replace text only inside the named function. Today, once it finds that function's header, it keeps treating every following line as part of the function until it reaches another "function" header. So a top-level statement placed between two functions is rewritten as well. For example, a global `A;` after `function TE(){...}` becomes `B;`. The replacement should cover only the body of the target function, up to the brace that closes it. Code outside that body must be left unchanged.

Right now the loop splits the script on the separator. It sets boolProcess and boolContinue when a piece contains "function" with the wanted name. From then on it appends every piece to sTextWrongForNatives and sTextRightForNatives, the latter with a_sOld replaced by a_sNew. Only a later "function" line with another name stops that, so any global code between the end of the target function and the next header is swept into the span. In VBScript "End Function" may probably be the real boundary, but nothing here handles it and I'm not changing that behaviour.

For JScript I want to track brace depth. I keep a depth counter across pieces and reset it when the target header is found. Scanning on the header line starts at the "function" keyword. When a '}' brings the depth back to zero, the body ends at that character. That piece is cut there and gets no trailing separator. boolContinue is cleared so later pieces aren't collected. The scan is skipped for eLanguage.VBScript, which keeps its old behaviour. Cutting the last piece mid-line matters because the whole accumulated span is swapped in one Replace call, so the appended text must match the script exactly. Braces inside strings or comments will miscount. I accept that for now since the rest of this code does no tokenising either.

A test should call it on "function TE()\n{\n\tA;\n}\nA;\nfunction F()\n{\n}\n" in JScript, replacing A with B inside TE. It should check that only the inner A changes and the global A; stays.